Each level test group keeps its own copy of the drag helper and of the "wrong effect is showing" check. These copies have drifted apart: they use different step counts, different lookups, and only some of them support multiple fingers. Tests should share one consistent definition of each, so that drag and failure checks behave the same in every group.

In Group3Tests, Wrong looks up an object named exactly "WrongEffect(Clone)" with GameObject.Find. Group4 and Group5 instead scan AutoDestroySelf objects by name prefix. DragTo also differs between files. Here it steps once after the press, three times after the drag, and once after the release. It also takes a finger. Group4's version never steps after the press, and Group1's cannot skip the release. I want one protected static Wrong and one DragTo on LevelTest, so I'm deleting the Group3 copies and the matching copies in Groups 1, 2 and 4, plus Group5's Wrong.

For Wrong I'm taking the AutoDestroySelf prefix scan. It doesn't depend on the exact clone suffix, and GameObject.Find only returns active objects. Probably the effect always carries AutoDestroySelf, but that still needs a check.

DragTo keeps the finger parameter and the optional release, and now steps twice after releasing, as Group4 did. Timing-sensitive Group3 tests need a re-run, especially the multi-finger ones and those that hold without releasing.